A reviewer with the first-check role cannot record a check on a folder that has never been checked. The request succeeds but nothing is stored. Any folder not yet checked, including a freshly created one, should accept its first check, so the review can start.

In ArchiveServices, the first-check path gates on `curEntity.IsCheck1 == false`. That comes after the 403 for users without rights on the folder, and it also requires that `validRole` holds a `DocumentUserType.CHECK1` entry. `IsCheck1` is probably a nullable bool that stays null until someone reviews the folder. In C#, null compared with `== false` is false, so the branch never runs for an unchecked folder. Only a folder whose flag someone already set to false gets through. Writing the condition as `IsCheck1 != true` treats null and false the same. It is the smallest change and reads as "not yet passed". Coalescing with `?? false` would work too, but it says the same thing with more noise. Once the flag is true, the branch is still skipped, as it is today. The stored value comes from the request, so the reviewer can still record true or false. I'm also dropping the unused `Helpers.Common.Enum` and `Queues.Queues.OCR` usings here.

A test should pin down two cases. First, a CHECK1 user on a folder whose `IsCheck1` is null gets the request's value persisted. Second, a folder already at true is left alone.